On the download page, switching game version or loader quickly can leave the loader version box showing the wrong list. A slow fetch for an earlier selection can finish after a newer one and overwrite it, or its error can replace a valid list. The box should only ever reflect the version and loader currently selected.

Right now the loader version fetch reads _selected.Id inside the Task.Run lambda. So the id is taken when the thread pool runs the lambda, not when the fetch starts. When the result comes back, it is written into LoaderVersionBox through Dispatcher.InvokeAsync without checking whether the user has picked something else in the meantime. The catch block also writes the "获取失败" message with no check. Each selection change starts its own fetch, so these fetches race, and whichever finishes last wins, even when it belongs to a stale selection. If _selected has become null, the lambda can also throw.

I'll copy the id into a local before awaiting and pass that local into the call. After the await, and again at the start of the catch, I'll compare kind with SelectedKind and id with _selected?.Id. On a mismatch I return and leave the box to the newer fetch, which has already put up its "正在获取版本…" placeholder. I'm not adding cancellation tokens. A guard is smaller and keeps the launcher API as it is. A test should start a slow fetch, switch the selection, and check that the late result or error does not replace the newer contents.